On another member's profile page, the Connect, Disconnect, Remove invitation, Accept and Reject buttons do not follow the real state between the user and that member. The page tracks only whether the two are connected and whether an invitation is pending. It cannot tell an invitation the user sent from one the user received, so it cannot choose between offering Remove invitation and offering Accept/Reject. After tapping Connect, the page should show Remove invitation instead of Connect. After removing the invitation, Connect should come back. Each profile should open with the right buttons already showing.

Right now the profile view model exposes `IsConnected` and `InvitationStatus` as plain settable properties. They are only assigned in the action handler, from `response.Data` after an action succeeds. Loading the profile sets `Profile` from `_profileService.GetProfile(userId)` but never fills either field. So the state is whatever the fields held before until the user acts. That is also true when the page opens on a member with an existing connection or invitation. More basically, `InvitationStatus.Pending` alone does not say who sent the invitation. The page cannot honestly pick between Remove invitation and Accept/Reject.

I want the view model to own the whole state and publish one boolean per group of buttons. `IsConnected` covers Disconnect. `CanConnect` means not connected and nothing pending. `InvitationSent` means pending and the user initiated it. `InvitationReceived` means pending and the member initiated it. These sit on three private fields. A single `SetConnectionState` method writes all three fields and raises change notifications for all four properties together, so no binding can read a half-updated state. I could instead keep the public setters and have the page work out visibility with converters. But the sent/received split needs the initiator flag, and it is simpler to decide once in the view model than to spread that logic over the markup. The setters go away, and outside code does not push state in.

The profile load uses `Profile.AdditionalInfo`, which carries `IsConnected`, `InvitationStatus` and `IsInvitationInitiator`. An action's reply has only connection and status, with no initiator. So I infer it: if an invitation is pending right after an action, it is the one the user just sent. That means the initiator is true exactly when the action was "Connect". After Accept, Reject, Remove invitation or Disconnect, the status should no longer be pending, so the flag does not matter there. It is worth checking that no other action string can leave an invitation pending. The page markup still needs a look so its buttons bind to the new properties instead of `InvitationStatus`.

Tests that read `ViewModelLocator.UserProfile.InvitationStatus` will no longer compile. The invitation test should assert on what the page renders instead. Before acting there should be no "button (Remove invitation)". After tapping "button (Connect)", the page should show Remove invitation and not Connect. Tapping Remove invitation should bring Connect back, and the other member's received invitations should be empty. The table-driven action test can keep checking `IsConnected` whenever no alert is raised.